Offsetting a planar curve loop fails when the loop contains a curve that is neither a line nor an arc, such as a spline or ellipse. Such a curve carries no offset curve, and the corner-joining logic reads its endpoint anyway, so the whole operation throws a null reference exception instead of producing a result. Loops with these curves should come out of the offset without a crash. Any corner that touches such a curve should be treated as one where the neighbours do not meet, and the rest of the loop should still be joined as usual.

Each offset loop pass walks `curveUnits`. For each curve it takes `curUnit.m_OffsetedCurve.GetEndPoint(1)` as a starting guess for the corner and calls `CalculateExtendIntersectPoint` to move that point to where the extended current and next curves meet. Where the first curve was split, it also re-joins `newCurves[0]` to the end of the last unit using `lastUnit.m_OffsetedCurve.GetEndPoint(1)`. CurveUnit2 suggests that only lines and arcs get an offset curve, so for any other curve type `m_OffsetedCurve` is null. Three things dereference it with no check: the two places that read the endpoint, which appear in both loop variants, and the arc-corner branch inside `CalculateExtendIntersectPoint`. That branch extends curves and intersects them, so it would hit the same null.

I don't want to filter these curves out earlier or invent an offset for them. That would change which curves end up in the result. The existing "not met" path is a better fit. A collinear neighbour already sets `flag = false`, and the comments say the point then stays at the curve's own end. So in `CalculateExtendIntersectPoint` I'll add a branch before the arc case: if either unit's `m_OffsetedCurve` is null, set `flag = false`. Such a curve meets nothing, and the arc intersection code never sees a null. At the two call sites I'll use `?.` so reading the endpoint no longer throws.

The first-curve re-join needs a sensible fallback. If the last unit has no offset curve, I'll start from `newCurves[0].GetEndPoint(0)`, so `StartAt` leaves the first curve's start where it already is. In the per-curve loop, `curEndPt` becomes null when the current unit has no offset curve. Since the flag is false, `CalculateExtendIntersectPoint` probably leaves it null. I still need to check what the code after that call does with `curEndPt` and with a unit whose offset curve is null. It probably skips or copies that curve, but I haven't confirmed it, and a null point passed to a trim or `StartAt` would just move the crash somewhere else.

For tests, I'd use a closed loop made of lines plus one spline or ellipse, and offset it through both loop variants. The operation should finish without an exception. Line-to-line corners that don't touch the odd curve should still be trimmed to their intersections. I'd add one case where the odd curve is last and the first curve is split, to check that the first curve keeps its original start point, and one case where an arc sits next to the odd curve, to exercise the new guard ahead of the arc branch.